After a sea fight, saving from the pause menu and starting again loses the hull and sail damage the ship took: the next start does not load the values the fight left. Protected counters need to keep every update made to them, so that saved state survives a restart.

The protected counter type is changing from a value type to a reference type. As a value type it was copied on every read, so a Set made through a copy never reached the stored field; that is probably why the ship HP counters lost the fight's damage before the save. The catch is that the counter fields in this event class, ENABLE, EXE, DaysTo_Block and DaysTo_Unblock, now start as null instead of zero. Any code that calls Get on them before anything assigns them, or any save that lacks the key so the JSON converter never fills them, would throw. Giving each a zero initializer keeps the old start value. This relies on int converting to the counter type implicitly, as the ship code now does when it assigns plain ints, and the conversion should give each event its own instance rather than one shared object.

The same holds for every other class with int_z fields. CMD gets the same initializers. The ship code checks for null before reading Max_HP_case. The achievements array is no longer created with new int_z[...], which would only have held nulls anyway, so whatever fills it still needs a look. The test should fight, save through the menu, start again and check that shipCaseHP and shipSailsHP hold the hull and sail values the fight left.